The rescue NPC actor is nearly impossible to maintain because most of the members it uses from the shared actor base class have unreadable names: symbol-like characters and long hashed identifiers for the state machine, state changes, damage handling, the hit-end handler and several flags. The base class and the other actor types (gift, boss bomb, small witch and others) are moving to descriptive names. The rescue actor has to follow so it keeps compiling against the base class and so its init, damage and hit flow can be read. Gameplay behaviour must not change.

RescueActor builds its FSM in an override with an unreadable name. That override unregisters the state machine field, sets the owner and configures STAND, RUN, LANDING, DISAPPEARGOOD, DIE, NONE and DISAPPEAR. Another unreadable override runs the actor init. It builds the FSM, sets the scale from NPCData.gkl and caches the Animator. It sets MaxHP from NPCData.gke plus the spawn buff's gkx when present, then fills the current HP, the original animator speed and a visibility flag named gli. It sets up the move dummy, zeroes bij and enters STAND through a hashed state-change method. Damage goes through ࢭ() to check for DIE, then through a hashed base damage call, and a hit plays pAni(eMecanimState.Hit) before EndHit forwards to another hashed handler.

The base class is taking descriptive names: InitializeFSM, InitActor, _MyStateMachine, _MyAnimator, SpawnData, HP, _OrgAnimSpeed, IsVisible, _KnockbackDuration, ApplyState, GetCurrentState, ApplyDamage, ApplyAni and HandleEndHit. So this subclass has to move with it, or its overrides and member references stop resolving. The sibling actors get the same treatment, so I'll match their mapping exactly. Gift, for example, maps animator to _MyAnimator, stageBuffData to SpawnData, gli to IsVisible and bij to _KnockbackDuration.

There is one structural wrinkle. The interface region already has a public InitializeFSM override whose only job is to call the unreadable FSM builder. Once the builder itself is called InitializeFSM, that wrapper would be a duplicate member. I'll delete it rather than keep a forwarding layer, and Init() will call InitActor() directly. Whether the base class still declares both methods separately needs a look. Probably they merge into one virtual, which is what lets the subclass have a single override. I won't rename EndHit, because it is started through Invoke("EndHit", 0.2f) by string. Renaming it would break the delayed callback silently with no compile error. The same goes for the "Dir" animator parameter strings, which stay as they are. I'll also leave alone the names the base class isn't changing here: NPCData's gkl, gke and gkx fields, the player actor's ࡺ call, and the bDie, bRescue, bSkipFSM and bStopAni flags. Their meaning is unclear, but guessing names for them would widen the change without support from the base class.

The rename has to stay purely mechanical. The order inside init stays the same: FSM first, then scale, animator, HP, dummy, and STAND last even if the dummy spawn failed. The damage path still checks DIE before the head-shot branch, subtracts (int)Dmg before calling the base damage method, and switches to LANDING only when HP drops to zero or below. HandleEndHit still just plays the Stand animation.

Other places need checking too. Every subclass that overrides the damage method, the end-hit handler or the init methods must use the new base names, and nothing should still call the old hashed or symbol names through a base reference. I suspect some siblings may still carry the old damage-method name, so I'll grep the whole actor hierarchy once the base is settled.

A test should show identical behaviour before and after. A spawned rescue actor enters STAND with HP equal to MaxHP, including the SpawnData bonus. A non-head hit moves it to DIE and reparents it under the effect list. A head hit that empties HP moves it to LANDING. A surviving head hit plays Hit and returns to Stand about 0.2 seconds later through the string-invoked EndHit.